MissionSet claims to be saveable, but its Save and Load ignore the object they receive and write their own keys. PlayerProfile hands each set an object under an index-based name that goes unused. The save code should reflect how mission progress is actually stored, without breaking existing saves.

Today PlayerProfile loops over its mission sets and calls Save and Load on each with document.GetObject("MissionSet" + i). MissionSet implements ISaveable, but its methods never touch that saveObject. They save each mission under document.GetObject(Data.name + ".Mission" + i) instead. So the interface contract is misleading, and the profile requests index-named objects that carry nothing, probably leaving empty entries in the document. I am dropping ISaveable from MissionSet and letting PlayerProfile save each set's missions directly under the same name-based keys.

The other fix the code suggests is to make MissionSet actually write into the saveObject it is given. That would move progress to index-keyed objects and silently lose progress in existing saves, so I am not doing that. Any other callers of MissionSet.Save or Load still need a look. A test should round-trip a profile and check that mission progress lands under the same key names and reloads correctly. It should also check that no "MissionSet" + i entries are requested.